The browser bridge's error callback sometimes hands the page text that isn't valid JSON. This happens whenever an exception message contains quotes or backslashes, as SQLite syntax errors that quote the statement do, so the page can't parse it. Error payloads should always parse, with the message intact. While we're in this file, a few related rough edges should also stop misbehaving: a VIP clear response with no code field, and image and serial-port objects that never get released.

In the catch block, results is built by putting ex.Message straight between literal quotes. A message like `near "selec": syntax error` therefore ends the string early and breaks the JSON. Removing "\r\n" afterward does not fix quotes or backslashes. I'll let JsonConvert.ToString produce the quoted, escaped string literal rather than hand-escaping characters, because hand-escaping would miss cases. The other bridge file has the same pattern in three places, so it gets the same treatment plus the Newtonsoft.Json using. Tests should check that a bad statement like "selec 1" yields a message that JObject.Parse accepts and that still contains "selec" in quotes.

There are other fragile spots in this file. In clearVIPData, `((object)jobj.GetValue("code")).ToString()` throws a NullReferenceException when the response has no code, even though the next check already handles a missing key. A null-conditional call lets that branch log the response. In the image save path, both the decoded Image and the Bitmap copy are never disposed, which leaks GDI handles and can keep files locked. The SerialPort is also never disposed. Using-declarations fix all of these without restructuring the code. The screen-2 reload elsewhere also needs to handle a missing screen2ShowList key the same way it handles a null value.